The Excel add-in's comments manager pane misbehaves in three ways. Selecting different cells does not refresh the pane for the new selection. Setting the toolbar buttons' pressed state always un-presses them, whatever value is assigned. Each time the code checks which window hosts the pane, it leaves the Excel window object unreleased. The pane should follow the selection, the buttons should show the state that was set, and the host check should release what it takes.

Two handlers walk the task pane instances. Each gets `ExcelApp.ActiveWindow`, reads its `Hwnd` by reflection, and compares it with the pane's non-public `HostHandle`. Both then call `ExcelCommandBarsOnUpdate` on the matching `CommentsManagerTaskPane`. In the handler near line 632 that is a copy-paste slip. That path is probably meant to react to a selection change, so it should call `ExcelSelectionChange` instead; that method still needs a look on the pane. Neither handler releases `ew`. Repeated calls in an Office add-in leave RCWs pinned, so I release it with `adxUtils.ReleaseComObject` right after reading `Hwnd`. Releasing it later would leave it held across the reflection call. The value is already copied into an int by then, so nothing uses `ew` afterwards. I free only the reference I obtain here, and `ExcelApp` is not touched.

The property setter passes a literal `false` to `SetButtonsPressed` and ignores `value`. Passing `value` through is the obvious fix. A test should check three things. Assigning true and then false updates the buttons each time. A selection change in the active window reaches `ExcelSelectionChange` on the matching pane only. Panes whose host handle differs are not touched.